Automatic border bend detection gives wrong results. The measured shift at each border comes out as a plain distance, so a band that moves one way and a band that moves the other way look the same. Where nothing could be compared it can still report a large shift. The plausibility check is skipped whenever the current bend is zero, which includes the first strip. The compare boxes also read the wrong image columns. I want the detected bend to carry its direction, stay at zero when there is no evidence, and always be checked against the allowed maximum.

Right now, when both first steps succeed, the code searches `_equalValForLeft` and its right-hand counterpart over `_actOffset` candidate offsets. The best score starts at 0 and the chosen element starts at 0. The comparison is `<=`, so every tie replaces the earlier choice. The bend is then worked out as the distance of the element from `_actHalfOffset`, always positive. It is checked against `_maxShift` only if the absolute value of the current left or right parameter is greater than zero. An out-of-range bend is logged and replaced by that parameter's value.

That chain has three faults. First, the direction is lost. Folding to a positive distance means a film leaning left is recorded as leaning right, and the sign of a bend is what matters when it is applied. Second, if every offset scores 0 (no area compared), the `<=` against a starting value of 0 is true every time. The choice drifts to the last index, `_actOffset - 1`, and a large fictitious bend appears. Third, the tolerance gate keys on the stored parameter, not on the measurement. On a first strip, where the parameters have just been reset to 0, a wild value passes straight through.

My fix starts the best score at 1 and the chosen element at `_actHalfOffset`. An offset scoring 0 can then never win, and with no evidence the shift stays 0. I keep the `<=` tie rule as it is, because it is not the subject of this task. Each bend becomes `element - _actHalfOffset`, keeping its sign. The `_maxShift` range test applies unconditionally. When it fails I still fall back to the current parameter, which on the first strip is 0. That gives a clean default, so I don't need a separate first-strip path. The `j` and `rightFrom` locals become unused and go away.

I also checked the sampling underneath. `CalculateCompareBox` adds the column offset `k + j` directly to the row's byte start. The byte stream holds 3 bytes per pixel, so the boxes sample a third of the intended width and mix colour channels. The comparison scores were therefore built from the wrong pixels, which probably explains some odd choices. The index needs to become `n + (k + j) * 3`, and the doc comment and the `k` comment should say that `k` is a pixel column. Any index error still yields a box value of 0. That now fits the rule that zero scores never win.

Edge cases: a tie at the top score still resolves to the later offset. An all-zero score row now means no bend, not a maximum bend. A negative measurement beyond `-_maxShift` is now caught, where before it could only appear as a positive distance. The `_msg01a`/`_msg02b`/`_msg01b` logging stays as it is. I should still check whoever consumes `GetBrdrBendLeftFromInt` and the right-hand value to confirm that a signed bend is applied the way round I expect.

The test should build a Regular 16 project with automatic border bend on. A textured band should sit near only one border, and a later strip should hold that band 2 px further along the film. After generating frames, the left bend must be exactly -2, proving both the sign and the corrected column sampling. The right bend, where nothing textured exists, must be 0, proving the zero-score default. The ERRORS.txt file must not contain the out-of-range message, so the result is a real measurement and not a fallback.